The image download code still calls logging through the IxsaLix.Diagnostics namespace, while the rest of the solution now uses the Common library for diagnostics, data and XML. This file must compile against Common so the image server path works in the current build. It should keep logging which settings enabled the image server, the PatDownloadURL it uses, and any failure.

ServerOptions decides whether the new image server is used. It checks the network options first and, only if they do not enable it, the user options. It sets sh_UseNewImageServer and sh_PatDownloadURL from whichever source enables it, and logs the outcome. When neither enables it, both fields keep their previous values and the code logs "Use image server = FALSE". Exceptions are caught and written with the "ImageDownload::ServerOptions: " prefix. Every one of these log calls goes through IxsaLix.Diagnostics.Log.Write. Other files are moving from IxsaLix to Common for Diagnostics, Data.Database and Data.XML, so this file probably stops compiling once that reference is gone.

I will point each Log.Write call at Common.Diagnostics. I keep the messages and the precedence logic exactly as they are, because the new ImageDownload tests and Document.CheckAvailable rely on ServerOptions.UseNewImageServer and PatDownloadURL behaving the same. I could add an Imports Common.Diagnostics and shorten the calls, as one other file does. Qualifying each call in place keeps this edit smaller and matches how ImageDownload and Itf handle ErrorReporting. The test that pins this down is the one that sets PatDownloadURL in the network options, calls ServerOptions.Reset, and expects EP 1120001 A1 to load its pages.